The WMS delivery order Excel import has no test for rows that share an order number. Two lines can carry the same order number but different suppliers, and the importer should turn each line into its own delivery order with its own supplier and article. Nothing guards this today. A later change could quietly merge such rows into one order, which would file an article under the wrong supplier with no error. I want a test that imports such a sheet and checks that no errors are reported, that there are two orders, and which article is on each.

The existing tests build a workbook in a temp file, describe its columns with an ImportExportFilter of mappings, and run the importer or exporter against a StandInServer. The server collects errors in server.Errors and stored objects in server.Store. The exporter already has a test, but nothing checks how the delivery order importer handles several rows. The risky case is two rows with the same DocumentNumber and different SupplierName. Grouping by order number looks natural, so a refactor could easily do it and merge those rows. As I understand it, the intended behaviour is one order per line, and I'll confirm that against WmsDeliveryOrderImport.ExcelImporter before relying on it.

The sheet will have a header row with "Поръчка", "Доставчик" and "Артикул", then two rows that both say "DO-1". One row has "Доставчик А" with SKU-1 and the other has "Доставчик Б" with SKU-2. I map these to DocumentNumber, SupplierName and ArticleCode with the Column helper and pass an empty Lookups list, so nothing depends on lookup data. The importer also takes a WmsWarehouseConfig, and I give it WarehouseId 2 because it seems to expect one.

The test will first assert that server.Errors is empty, so a failed import can't hide behind a wrong count. The order the store returns items in is probably not guaranteed, so I read every DeliveryOrderContainer and sort by SupplierName before comparing. Then I assert the exact list of suppliers, which fails both on a merge and on duplicated orders. I also assert that each order holds exactly its own article code, so swapped or shared items are caught too. The temp file is deleted at the end.